The deck settings presenter no longer matches the names the rest of the settings code uses. It refers to deck framing types and a dimension unit that the model and the unit enum do not expose, so the settings pages probably fail to build. They should line up again.

The presenter exposes BeamFraming, DeckHoleFraming and DeckEndBoardFraming as DeckFramingEnums.BeamFraming, HoleFramingType and EndBoardFraming. Each one just passes through to _model. The model's matching properties are now typed DeckBeamFraming, DeckHoleFraming and DeckEndBoardFraming. The presenter's getters and setters would then hand one type to another, which won't compile. The right fix is to retype the presenter properties to the model's types. Casting would only hide the mismatch, and keeping the old nested enum would leave two names for one concept.

The imperial spinner branch also sets SketchDimensionUnit.Inches. The sibling pages settle on Inch, Foot, Meter and Centimeters, so I use Inch here. The increment of 127d stays as it is. The other presenters need the same treatment, and I still need to check that no caller or binding uses the old framing names.

A test should pin down a few things. The project builds. Each framing property round-trips through the model. Non-metric mode gives Inch with an increment of 127.